The LogInfo accessors on LogEntry are typed against a LogInfo wrapper in the directive namespace, while the wrapper is meant to be the hub-level LogInfo type. Callers should get and pass that hub-level type, and entries must keep reading and writing the same stored data.

Today the parameterless LogInfo() reads the collection stored under the "LogInfo" key via Properties.Properties("LogInfo") and wraps it in alnevan.galnelio.hub.directive.LogInfo. The doc comment says a missing value is handed to the wrapper as is. The setter stores logInfo.Properties under the same key and returns this for chaining. The type is fully qualified because this file sits in alnevan.galnelio.hub.directive, where a bare LogInfo would clash with the method of the same name. So I keep the full qualification and point it at alnevan.galnelio.hub.LogInfo rather than adding a using or alias.

The storage key, the Properties round-trip and the pass-through of a missing value stay exactly as they are, so previously stored entries should read back unchanged. Any caller that builds or consumes the directive-namespace wrapper for these methods probably needs updating, and other references to that type still need a look. Alongside this, I drop the using for hub.resources and the PropertyNamesResource alias from the aspect file. A test should set a LogInfo, read it back as the hub-level type over the same collection, and check that reading with nothing stored gives a wrapper around the missing value.